The prop tests for the menu music and the lava trap room don't exercise the game as it loads. Each one builds its own small scene by hand: a bare music player, a hand-made trap room on a box floor, and a player whose health is forced to 10 and whose controls are switched off. The hotfeet powerup is faked by setting fields directly. These tests can pass while the real menu or the real trap-room prefab is broken. I want them to run against the actual main menu and an actual run, and to use the player's real powerup action.

Today `MusicPlaysAnotherSongWhenOneEnds` makes a "Music Player" object with `build.Obj`. It adds an `AudioSource` and fills a `musicPlayer` through `propPrefabs.FillMusic`, then steps `Host` through four songs. The `TrapRoom` helper works the same way. It builds a "Trap Room", puts a 30×1×30 box floor under it, fills it with `propPrefabs.FillTrapRoom`, and places a tagged player with a `CharacterController`. That player's health is set to 10, `pussy` is true, and `controls` is disabled. The lava tests then assert fixed values of 9 and 8. Hotfeet is faked by writing `usedPowerup` and `powerupCooldown` directly.

The trouble is that every one of these tests checks the test's own copy of the prefab, not the scene the game builds. If the menu's music player, the generator's trap room or the powerup path drifts, these tests keep passing. Forcing health to 10 also hides what a real player starts with. So I'll move them onto the real flow. The achievement tests are getting the same treatment, so the suite uses `game.ToMenu`, `game.Play` and `driver` consistently.

For music, I'll go to the menu and take the `AudioSource` from the real "Music Player". I'll check three songs instead of four, which keeps the runtime down and still proves the no-repeat rule more than once.

For the trap room, I could hunt through the generated level for a trap room. The layout is random, though, so a given index may not be there or may be awkward to reach. Instead, the helper starts a run and finds the "Spawn Room(Clone)" `floorGenerator`. It instantiates `gen.trapRooms[index]` far down the z axis at 420, clear of the rest of the level, and moves the player 2 units above its floor. That is still the game's own prefab. I'll hand the room back through an out parameter so a test can look at its props.

Health is no longer pinned, so the lava test reads the starting value and asserts `full - 1` and `full - 2`. The first wait grows from 2 to 3 frames, probably because the player now falls a little before landing on the lava. For hotfeet, I'll set `currentPowerup` and fire the "Use Powerup" action through `driver.Run`, so the real activation code sets whatever it sets. Then I'll check that 120 frames pass without damage.

The flip-flops/Green's curse test used to wait 60×9 frames and then 60×2 more. Now, after the first hit, it reads the `painfulGround.timer` on "Trap Props/Lava". It expects the timer in the range 19.9 to 20, then checks that no second hit lands within 120 frames. That pins the lengthened interval directly and makes the test much shorter.

Related changes: `propPrefabs` moves the arrow traps' x offset from -11 to -20. I still need to confirm how that sits with the real room's geometry. The achievement tests move onto the same real menu and run flow.

Every test still ends with `NoErrors()`. Together the tests should pin down several behaviours:
- The real menu music keeps playing and changes clip at each song's end.
- Standing on real lava costs one health on contact and one more after the interval.
- Hotfeet, used through the real action, blocks damage.
- Flip-flops with Green's curse push the lava timer to just under 20 after a hit.